The backpack panel does not respond to input. Its category tabs, the Use button and the Sale button do nothing when clicked, and the item list cannot be dragged. The panel should be fully usable: tabs switch categories, Use and Sale act on the selected item, and the list scrolls.

Init currently goes straight to initialising itemListPool with Config.BackpackItem and MaxItem and then checks backpackControler.DataList. Nothing in it connects the UI objects to handlers. The handlers OnClickToggle, OnUse and OnSale exist, but clicks never reach them. That suggests the prefab no longer carries the NGUI wiring it relied on: the per-tab BackpackToggleItem type, the UIEventListener hookups, a UIDraggablePanel on Panel_Backpack, and a BoxCollider on Btn_Sale. I'll do this wiring in code at the start of Init and not rely on editing the prefab. Other panels such as MailPanel and SellItem get the same treatment, so the approach stays consistent across the project.

Each entry in ToggleList gets a BackpackToggleItem, reusing one if it exists. It is assigned Item, Resoure, Part or Clip by index, and any tabs beyond those four are deactivated. The index is clamped so extra tabs don't go out of range. Components are added only when they are missing, so running Init twice won't duplicate them. A test should click each tab and check the listed category, then check that Use and Sale reach their handlers.